The command-line host can list parts and the catalog, and it can discover, forget and deploy. It has no way to inspect the palette display info the plug-in contributes, or what the plug-in's per-kind services say about elements in a hand-written system file. Add both to the dispatcher and to the usage text, so the data can be checked without WPF.

The command switch today sends parts, catalog, discover, forget and deploy to their handlers. Anything else falls to the default branch, which prints the list of known commands to stderr and returns 2. I'm adding two commands, `palette [NAME]` and `system FILE`, both handled by a new diagram-commands class. That class takes the host and the raw args, the same way the discovery commands do. It goes in a separate class because palette and diagram display data have nothing to do with discovery or deployment.

The default usage message has to list the two new commands, or a user who types a wrong command won't learn about them. The argument checks live in the handlers. So `palette` with a name that matches no display info returns 1, and it says whether the licence left that name out or the name simply doesn't exist. A test should pin down that both commands are reachable from the dispatcher, and that an unknown command still returns 2 with the updated usage text.